The Belterel task handlers are hard to read because several local names say nothing or mislead. In the spreadsheet handler the response accumulator is called `da`. The header-cleaning calls also carry a doubled pair of parentheses. Sibling handlers have the same kind of problem: `indice`, `a`, `carnetid`, and a misspelled `cleaunp`. I want names that say what each value holds and no redundant syntax, with behaviour left exactly as it is. Clearer names make these handlers easier to review and maintain.

In this handler, AtenderTarea builds an IRespuesta from the incoming solicitud and holds it in a local called `da`. The name gives no hint of its role. The method appends each completed per-attachment Documento to it, marks it Completada once the loop ends, and returns it. Two reading methods build column names from header cells with `"_" + ToAlphaNumericOnly((cell.Value.ToString()))`. The inner parentheses do nothing. One method adds the names to `ecabezados` and the other adds them as DataTable columns.

I am renaming `da` to `resultado`. The signal handler already calls its response `resultado`, so this matches. I am not reusing `respuesta`, which the SQL handlers move to, because the inner per-file document is already `resp`, and `respuesta` next to `resp` would read badly. Every use of `da` has to change: the append inside the attachment filter, the append after the loop, the final Estado assignment and the return. If I miss one it won't compile, so the compiler confirms I got them all. In the two header loops I only drop the extra parentheses. The expression and the string it produces stay the same.

Nothing here should change behaviour. The same documents are appended in the same order, the states stay the same and the column keys are identical. The other handlers get the same treatment at the same time. One more point there: `!(filas > 0)` becomes `filas <= 0`, which is the same condition for an int. A test only needs to confirm that an existing sample workbook still produces the same appended documents, the same field names and Completada states as before.